The MELRANIA style property dialogs no longer compile. Their style objects now hold BriveVik.Drawing colour types instead of System.Drawing ones. The colour a user picks in the WinForms ColorEditor must still reach the style's foreground and background colours, so this editing keeps working after the drawing move.

In this property page, the property-changed switch casts newValue to System.Drawing.Color. It assigns that straight to m_sd.m_crVg for the line colour (propLinienfarbe) and to m_sd.m_crHg for the fill colour (propFuellfarbe). Those fields now probably use the BriveVik.Drawing colour type, so the plain assignment fails. The editors are still WinForms ColorEditors and keep handing back a GDI Color. The fix belongs at the assignment: convert with the FromGDI extension from BriveVik.Drawing.Winforms, and add that using.

The sibling pages for text style and geometry style need the same treatment. They also convert Font, qualify SolidBrush, and cast DashStyle. This page needs only the two colour conversions. The populate side, which feeds the current colours into the grid, probably needs a matching conversion back to GDI and is worth a look. A test should pin down that a chosen colour, including its alpha, round-trips into both fields unchanged.